The export options code in this view model no longer builds against the reworked export format handling. It still reads a `SelectedExportFormat` property and compares it with `FileFormats.CSV`, `FileFormats.KML` and `FileFormats.GeoPackage`. Those names are gone now that the shared export state uses `ExportFormat` and the renamed `FileFormats` members. Its imports also still point at the old namespaces. Users should get exactly the same extra export options as before: the CSV menu, the KML/KMZ menu, and the GeoPackage menu with its default transform for plain templates. The code should compile against the current namespaces.

Right now the method that builds the export options menu checks three formats. It compares `SelectedExportFormat` against `FileFormats.CSV` and `FileFormats.KML`. It also compares it against `FileFormats.GeoPackage`, and that branch additionally requires `Template.RelatedForms?.Length == 0` and `Template.IsRecordDetail != true`. The CSV branch fills `message.MenuItems` with the location-traits command and the other items. The KML branch starts with `includeOtherLocationsCommand`. The GeoPackage branch sets only `includeOtherLocationsCommand` and turns on `EnableTransformByDefault`. The format state now lives elsewhere. The export switch in the related view model reads `ExportFormat` and matches on `Csv`, `KmlKmz`, `Geopackage`, `AttachmentsZip` and `FileGeoDatabase`. So this file refers to a property and enum members that no longer line up.

The smallest fix is to read `ExportFormat` and use the new member names. I map `CSV` to `Csv`, `KML` to `KmlKmz` and `GeoPackage` to `Geopackage`. I could keep a local alias property named `SelectedExportFormat` that forwards to the new one. That would leave two names for the same state, and the other view models are dropping the old name anyway, so I won't. `KmlKmz` probably covers both extensions, which is fine here because the menu should be the same for .kml and .kmz. `ExportFormat` looks nullable, since the other file calls `ExportFormat?.ToDisplayText()`. Comparing a nullable against an enum constant is still valid in C#, and a null value matches no branch. The menu then stays as it was, with no extra options and no change to the transform default.

The import list also needs work. I add the `Mvvm.Core`, `Mvvm.Core.ViewModel`, `Galsanex.Messaging`, `Galsanex.Storage`, `Galsanex.Storage.Model`, `Galsanex.Storage.Model.TraitData`, `Galsanex.Data` and `Galsanex.Storage.Template` namespaces alongside the existing DorneBex ones. Some types may resolve from either side during the transition. I drop the imports this file no longer needs: `Juniper.Json`, `Galsanex.Core.Extensions`, `Galsanex.Reporting` and `Galsanex.Show`. Before removing those, I still need to check that nothing else in the file, such as extension methods, depends on them.

A test should cover each branch. `Csv` should produce the CSV menu items, and `KmlKmz` should produce the KML items. `Geopackage` with an empty `RelatedForms` array and a non-record-detail template should give just the include-other-locations item and set `EnableTransformByDefault` to true. A null `RelatedForms` or a record-detail template should leave both untouched. A null `ExportFormat` should add no menu items.